On Android, the app's screens cannot get answers they need from the movement-detection service wrapper. They cannot tell whether the battery has run empty. They cannot tell whether a snooze is pending or whether its time has passed. Asking the wrapper to show or hide the snooze, skip and charge actions does nothing. As a result, the screens cannot show the empty-battery state or react when a snooze ends. A snooze action that the stored settings have hidden could also reappear. Android should answer these questions and update the action buttons the same way the background service does.

DetectionServiceFactory is the UI-side implementation of IMovementDetectionService. Today it only forwards Start, Skip, Snooze and the other commands to MovementDetectionServiceDroid as intents. Its SetActionsStatus(bool) is empty, and it keeps no state about snoozes. The core probably now expects more from the interface: an empty-battery check, a three-way SetActionsStatus, and snooze waiting and readiness queries. So this class has to supply those members.

For the empty check I read the stored level through AppSettings.GetBatteryLevel(). The service holds that level just above zero while the battery is empty, so a plain zero test would never match. I therefore treat anything at or below 0.01 as empty. For snooze tracking I keep two fields on the factory. Snooze() records a scheduled time of now plus AppSettings.GetSnoozeTime(), treated as milliseconds, and marks the factory as waiting. Skip() clears both fields. IsSnoozeReady requires a scheduled time and a current time strictly later than it. Setup registers the factory as a singleton, so this state lives for the life of the process. It does not survive the process being killed. A restart loses a pending snooze, and I accept that for now. SetWaitingForSnoozeNotification changes only the waiting flag and leaves the scheduled time alone.

For the action buttons I considered sending another intent to the service. The service already publishes ActionsStatusMessage through the messenger, and it masks snooze with AppSettings.IsSnoozeVisible(). Publishing the same message from the factory through Mvx.Resolve<IMvxMessenger>() keeps a single path that subscribers listen on. Applying the same snooze mask keeps the two paths consistent. The service will also reset the snooze visibility to true once the bottom threshold is overcome. This path needs the messenger plugin loaded, which Setup's InitializeLastChance now ensures, and the CrossCore and Messenger usings.

Tests should cover these points. IsBatteryEmpty is true at exactly 0.01 and false just above it. After Snooze the factory reports waiting, IsSnoozeReady stays false until the snooze time has elapsed, and Skip clears both flags. SetActionsStatus publishes a message in which snooze is false whenever the stored visibility flag is false, while skip and charge pass through unchanged.